The shared enumerations for logbook actions and states, view styles and generation-line text types now use a smaller, uniform set of member names. The generation-line control still refers to the old names (Entering/Leaving, OutOfScale, Free, AsTranslated), so it no longer matches the rest of the perspective. Please bring it in line with the current names without changing how it behaves: labels, overlay handling, docking on mouse-up and debug logging should work as before. While there, drop the `using` directives the file no longer needs so the build stays clean.

The generation-line control handles three things. It writes its label text according to `SM_Defaults.GENERATIONLINES_TABPAGE_SHOWTEXTTYPE`. It tracks an overlay object while something is dragged over it, changing the cursor and the focus style. On mouse-up it docks the overlay object into the genogram through `sm_addObjektToGeneration`, using the left edge of `sm_objektSilhouette` as the x position. Every overlay and mouse-up method writes to `DebugLogbook` on entry and exit, using `LogbookActions.Entering` and `LogbookActions.Leaving`. One overload also passes `LogbookStates.OutOfScale` with the control name.

The neighbouring controls are moving to a consolidated naming scheme: `MethodStart`/`MethodEnd` for entry and exit, `EventHandlerContent` for handler bodies, and `Information` as the state. View styles there are named `EcoMap` and, by the comment in the work-area code, "genogram", and message box types use names such as `QuestionYesNo`. This file still uses the old member names. It has to follow the same scheme, or it will not line up with the other files.

The logging mapping is mechanical. `Entering` becomes `MethodStart` and `Leaving` becomes `MethodEnd`, which is what the other files use for the same purpose. `OutOfScale` in `sm_onOverLayLost(Control)` needs a state. `Information` would be the plain default, but the old code deliberately marked this call as unusual rather than routine, so `Warning` is the closer fit. The message format "OverLayControl = {0}" stays as it is. I am not adding new log points or rewording messages. This is a rename pass, not a review of the logging itself.

Two mappings need more care because they sit in branch conditions. In `sm_onMouseUp`, docking only happens when `sm_viewStyle` equals the old `Free` value. The work-area code now splits objects into `EcoMap` and "every other view style belongs to the genogram". An object about to be docked onto a genogram generation line therefore probably carries the `Genogram` style, so I map `Free` to `Genogram`. The comment above that check still speaks of "free view style". I should look at it again so it does not suggest a value the enum no longer has. I should also check that `sm_addObjektToGeneration` does not itself depend on the old style value. For the label, the `AsTranslated` branch shows `sm_textc`. The matching member in the renamed text-type enum is probably `AsName`, but that is worth confirming against the enum definition and against wherever the default is set. If I pick the wrong member, the label silently falls into a different branch.

The unused usings are `DevComponents.DotNetBar`, `SocialMap.Core` and `SocialMap.SocialMapPerspective2.Functions`. I drop them, as the other touched files are doing, after checking that nothing in this file still needs a type from those namespaces. Other files with the same enum references need the same treatment, and a search for the old member names across the solution should come back empty once everything is updated.

For tests, there are three things to cover. A drop of a genogram-style object onto a line should still dock it at the silhouette's left position. A drop of an eco-map object should not dock it. The overlay state should be cleared in both cases, because `sm_onOverLayLost()` always runs after the branch. The label test should set the text-type default to `AsName` and confirm that `label1.Text` shows `sm_textc`. A quick look at the debug log should show matching MethodStart/MethodEnd pairs for each overlay and mouse-up call.